The strategy classes in this module, starting with the stop/limit-if-touched one that builds a "smart-54" request, are hard to read. Their methods copy every property into a local alias first, such as settings, orderSettings, account, effTime, s, SS and OS, and then use the aliases. They also carry leftovers like a redundant ToList and a cast on the order quantity that sibling strategies do without. I want these methods tidied so they read the properties directly and match the other strategy classes, with no change to the request produced, the plain-text summary, the stock list or the validation message returned.

Right now ToStrategyRQ, ToPlainText and CheckStrategyContents each open with a block of locals that are plain copies of instance properties. orderSettings is OrderSettings, settings is StrategySettings, account, effTime, expTime, order and strategyType are likewise copies, and in CheckStrategyContents there is even s for this, with SS and OS hanging off it. Apart from outputStrategyType, nothing is computed in those lines. They only add a layer of indirection, so a reader has to map each alias back to its property. GetSettingsStock builds a list literal, calls ToList on it (which copies a list that is already a List<Quote>), stores it in allStkCode and returns that.

The need is readability and consistency. The MLP and OCO strategy classes are getting the same treatment, so leaving this one alias-heavy would make it the odd one out. I'll drop the aliases and reference StrategySettings, OrderSettings, Account, EffTime, ExpTime, Order and StrategyType directly. The one local I keep is outputStrategyType in ToPlainText, because it names a real transformation (the enum description lookup) and keeps the long interpolated string shorter. GetSettingsStock becomes a direct return of the list initializer.

On LITOrdQty I want to drop the (Int64) cast so the assignment reads OrderSettings.OrderQty * 1000, which matches what the OCO class already does for SGOrdQty and SLOrdQty. The cast was applied after the multiplication, so removing it cannot change overflow behaviour. Whatever OrderQty's type is, the product is computed the same way either way. What I do need to confirm is that the product converts implicitly to the LITOrdQty field type. If OrderQty were a floating type the assignment would no longer compile, so the build settles that. The OCO usage suggests it is an integral type.

One subtlety of reading properties repeatedly instead of once is if a getter does work or returns a fresh object each time. The old code read each property once into a local, and the new code may read StrategySettings or OrderSettings several times per method. These are probably simple auto-properties, but I'll glance at their declarations to be sure there's no computed getter. Null handling doesn't move: a null StrategySettings or OrderSettings faulted on first member access before and still does.

CheckStrategyContents keeps its structure. A local iterator yields the date check, the strategy-settings check and the order-settings check in that order, and FirstOrDefault returns the first non-blank message. Because the iterator is lazy, later checks still don't run once an earlier one returns an error. Inside the iterator, the properties are now reached through the implicit this rather than the captured s, which is equivalent. I'm leaving the deconstruction of ToTrigConfig and GetPriceConfig as it is, because the LIT initializer uses those values. Unlike the OCO class, there are no dead calls here to prune.

For tests, I'd pin the observable outputs. ToStrategyRQ for a fixed strategy should produce the same LIT fields, especially LITOrdQty equal to OrderQty times 1000, and the same common fields with "smart-54". ToPlainText should produce the same string apart from the current-date prefix. GetSettingsStock should return exactly one Quote carrying StrategySettings' MarketType and StkCode. CheckStrategyContents should return the date error first when dates are invalid, then the strategy error, then the order error, and null when all pass.